When one of the two job actions in this control fails, the error is shown and the parent's paused refreshing is released, even though that pause is already released elsewhere. The catch should only log and report the error, so refreshing stays paused or resumes correctly after a failure.

Two catch blocks in this control log the exception, show the innermost message in a MessageBox, and then call jc.m_jvc.m_parent.ReleasePausedRefreshing(). The comment in the move-run catch says "the manager pauses the refresh without a finally", and that belief is probably why these releases were added. I believe the operations these two handlers call already release their own pause on failure. If so, this extra release is a second one. If the pause is counted, that probably ends refreshing too early, or lets it resume while another operation still holds a pause.

The fix is to drop the release from both catches and keep the logging and message box. The move-run catch still releases both jsvcSource and jsvcTarget, because a copy to another server can fail between its pauses and its own catch. I am rewording that comment to give this reason. I still need to check that every failure path of those two operations really releases its pause. A test should make each operation throw and check that the pause state ends up where it started.